When saving an HTML report, a file that can't be created only gets the friendly message box if the failure is an IOException. Other failures, like a denied permission or a bad path, escape and can crash the app. Every such failure should show the same message.

Each of the three places that open the output HTML file calls File.Open(htmlName, FileMode.Create) inside a try block. That try only catches IOException, then builds a MessageBox from e.Message. File.Open can also throw UnauthorizedAccessException, ArgumentException, NotSupportedException and others that don't derive from IOException. Those skip the handler entirely and probably go up as unhandled exceptions. I'm widening all three catches to System.Exception so every failure to open the file takes the existing message path.

I could list each specific exception type instead. But the handler does the same thing whatever the cause, so one broad catch is simpler, and it only wraps the single File.Open call. The handler body stays the same in all three places. To test it, I'd point htmlName at a read-only or inaccessible location and at a malformed path, then check that a message box appears instead of a crash.